Sector positions depend on a global level width that the loader has to set before converting each element's column, row and height into world space. If any code computes positions without setting it first, or while another level is loaded, objects land off-centre. Positions should come from the level's own width.

Right now Level.GetPosition is static and centres columns on the static currentLevelWidth, taking (currentLevelWidth - 1) / 2 as x = 0. The loader keeps this working only by assigning Level.currentLevelWidth = level.Width just before it walks the child nodes. That is hidden ordering: the result depends on whichever level last wrote the global. Any other caller, or two levels in memory at once, would silently get the wrong centre line. The width is already stored on the Level instance, so the natural fix is to make GetPosition an instance method that uses its own width field. I prefer that to passing the width as an extra argument, because the instance already owns it.

The loader then calls level.GetPosition and drops the global assignment. Other static callers of GetPosition will no longer compile and need updating. Whether currentLevelWidth is still used anywhere needs a look, and its comment no longer ties it to GetPosition. A test should load levels of different widths and check that column (Width - 1) / 2 lands at x = 0 for each, whatever order they load in.